The file sync service has to build and run against the updated workstation library, whose result codes, workstation states, user-role location and PLU-all send signature have all changed. It also mishandles dropped files: it lowercases the whole path and then reads and deletes that lowered path. On a file system that treats case as significant, a folder or file name containing capitals is then never found. Dropped PLU, setting and user files should be matched by suffix regardless of case, and then read and deleted under their real names, so the service pushes them to the workstations.

In FileSystemWatcher_Created the handler lowercases e.FullPath once and uses that string for two jobs. It checks the suffix against the PLU-all, PLU-single, setting and user constants, and it hands the same string to ThreadPool as the state for ProcessPluAllFile, ProcessPluSingleFile, ProcessSettingFile and ProcessUserFile. Those workers read and delete the file by that path. On a case-insensitive file system this works. Where case is significant, the lowered path names a file that does not exist whenever the watched folder or the file name has a capital letter. The suffix match needs to ignore case, but the file handle does not.

I keep the lowered copy for the EndsWith tests and pass e.FullPath unchanged to each work item. I could lower only the file name part or use a case-insensitive EndsWith and drop the lowered variable, but that would change more than needed. The comment should now say that the lowered name only drives the suffix checks and that the file is opened under its own name. The branching of the if/else chain stays as it is.

The rest of the work is catching up with the library. CommandResult.Accept and CommandResult.Error become CommandResult.OK and CommandResult.ExceptionError. The success test in SendPluAll and in the per-PLU loop of the single send therefore compares against OK. The branch that shows work.LastError now keys on ExceptionError, and every other result is still shown through its ToString. The workstation state that means "currently reading invoices" is now WorkstationStatus.ReadingInvoices and not Online. I check for that state in the all, single and third send paths before calling StopReadingInvoice and setting isMustStart. This is also the more accurate check, because an online terminal that is not reading invoices has nothing to stop.

SendPLUAll now takes memory as an out parameter. Before, memory was passed by ref into each workstation's send, so whatever one terminal left in it became the next terminal's input. With out, each call sets it fresh. I update the comment to say each send overwrites it with the count that workstation took. The initial zero assignment can stay. I need to check what the rest of the loop does with memory after the call, so that nothing still assumes carried-over input.

UserRole now lives in the Selvaren.Model.ConstDefines namespace, not under a ConstDefines type. So the bare ConstDefines.UserRole in the user-line parser probably no longer resolves from inside WorkstationFileSync. I spell the full Selvaren.Model.ConstDefines.UserRole.AdminUser and NormalUser, which avoids touching the using directives and any name clash. The YES/other mapping stays the same. Elsewhere in the solution the main form is moving to OK and out parameters in the same way. Any other callers of these library members also still need a look.

The library tests cover the PLU byte layout and the validator limits. The part specific to this service is the path handling. A test should create a file whose directory or name contains capital letters, with a suffix in mixed case, in a case-sensitive location. It should raise Created and assert that the right processor receives the exact original path, and that the file is read and deleted. A second check should confirm that a status of ReadingInvoices leads to StopReadingInvoice being called and that other statuses do not.